The helper that turns a barcode unit into the renderer's unit code and the one that turns a rotation into its angle code share one opaque overloaded name, `ace`. Call sites don't say which conversion they do. Each conversion should have a name that tells what it does.

In this file's composer setup, `setUOM` and `setRotate` both receive `BarcodeUtils.ace(...)`. Overload resolution on `BarcodeUnit` versus `Rotate` picks the mapping. The names give a reader no clue, and a comment elsewhere even feels it must warn that unit and rotation "are passed through BarcodeUtils.ace". I'll rename the two overloads in `BarcodeUtils` to `toUom` and `toAngle`. The switch bodies stay exactly as they are, so the values handed to the composer don't change. Keeping one overloaded name with a better word would still hide which table is used. Separate names make each call self-describing.

Every caller has to move with the rename: the PDF417, QR, DataMatrix and Micro QR builders, plus this file. Something else still needs a look. The PDF417 builder's comment names `ace` and goes stale, so it probably needs updating. Since the mapping is unchanged, existing rendering tests should pass as they are. A small test could pin `toUom` and `toAngle` to their constants, including the fallback to `UOM_PIXEL`.